The user-level checks in this module still use old level names (normal, service) that no longer match the three levels the rest of the application uses. Each check needs to map onto the current levels so it compiles and keeps its meaning.

This module gates two things on aktUserlevel. In the catch block of a function that returns "" on failure, Info.ShowFehler runs only when the level is above eUserLevel.normal. Where a text is rewritten and newtext differs from text, Info.ShowInfo("M_1017", …) runs only when the level is above eUserLevel.service. Other places use their own names for the same idea, such as Standardanwender, Bediener and Editscript. Startup now assigns only three levels: a standard one, an advanced one chosen by Expertenmodus or the "advanced" argument, and an admin one chosen by "admin". So every comparison has to be restated in those terms.

"Normal" is clearly the lowest, plain-user level. The error dialog therefore appears for anyone above user, as it already does elsewhere. "Service" sat in the middle, and the comment says the notice is for levels above service. I map it to advanced, so only admin sees M_1017, which matches how the debug and admin-form checks are restated. All of this assumes the enum is ordered user < advanced < admin, which I still need to confirm. A test should pin down three cases: no error dialog at user level, the dialog at advanced and admin, and M_1017 only at admin. The comment that still mentions "service" should probably be reworded.